The preview and pricing code in the product edit screen is full of conversions that do nothing. Offsets, zoom, the sample flag, the moulding width and several intermediate sizes are passed through Convert.ToDouble, Convert.ToBoolean or explicit (double) casts even where the values are already doubles or booleans. The noise makes the frame-fitting arithmetic hard to read and hides which values really need converting. I want these redundant conversions gone from the frame, canvas and glassless paths and from the drawing calculations. Prices, on-screen border sizes and rendered bitmaps must stay exactly as they are now.

Each left-menu branch of this method reads the current item's settings into locals. For frames, canvases and glassless items it runs OffsetX, OffsetY and Zoom through Convert.ToDouble. For canvases it also wraps Sample in Convert.ToBoolean before passing it to Functions.framedCanvasPrice. After the branches, m.mouldingWidth goes through Convert.ToDouble into mouldingWidthDouble. The fitting code then casts sums like width + gap * 2 + mouldingWidthDouble * 2 to double, even though those sums already contain doubles. The border sizes go through System.Convert.ToDouble on values that are plainly double locals, and blackSpotHeight casts gap and matWidthPixels to double inside a division that starts with the literal 0.1.

None of this changes any value. It is just leftover noise. The trouble is that it makes every conversion look equally important. When I read the fit test, I cannot tell at a glance whether a cast is guarding against integer division or doing nothing. I want the arithmetic to say only what it means.

I will drop the conversion wherever the source is probably already typed as double or bool, and let the plain assignment do the work. The compiler is the check here. If any of OffsetX, OffsetY, Zoom, Sample or mouldingWidth were actually a string, an object or a decimal, the bare assignment would fail to build and I would see it. If one of them is an int or a float, the implicit widening gives the same double that Convert.ToDouble gave. I am deliberately leaving the Convert.ToDouble calls on the canvas Width and Height alone. I have not checked their property types, and this cleanup should not widen into them.

The casts inside expressions need more care, because removing a cast can quietly turn floating-point division into integer division. I will check each one.

In editGridRatio, wholeFrameWidth, wholeFrameHeight and pictureRatio, every operand chain includes mouldingWidthDouble, which is a double. So both numerator and denominator stay double.

In newImageWidth, width is itself the result of Convert.ToDouble in the canvas branch, and it is probably a double local in the other branches too. The sum in the denominator still carries mouldingWidthDouble. So width divided by that sum stays floating-point.

In blackSpotHeight, 0.1 divided by gap is a double division whatever gap's type is. Multiplying that by matWidthPixels promotes the int. The expression keeps evaluating left to right exactly as before.

The border Width and Height assignments take widthUsed and heightUsed, which are declared double, so the wrapper was pure noise.

Nothing outside this method should need to change. The price functions get the same arguments, now without the conversion around them, and the controls get the same sizes. I will still look at the declarations of the list item types to confirm the property types I am relying on. That way the build result is not my only evidence.

A test should pin down behaviour that must not move. For a frame, a canvas and a glassless item with known offsets, zoom, moulding width and grid bounds, it should check the computed MainImageBorder, MainImage and OverlayImageBorder sizes, and the price passed to doPrice, with sample set both true and false. It should also cover blackSpotHeight. The code comment's example of gap 5 and matWidthPixels 200 giving 4 pixels is a good fixed point for that. A non-square picture should be included so that both sides of the fit test are exercised.